The login form calls the shared helpers Encrypt and DecryptMod by bare name and relies on whichever imported module happens to supply them. The helper code is being consolidated, and those bare names no longer resolve to one clear definition, so the form needs to point at the intended implementations explicitly. Password checks at sign-in, the pass that re-encrypts stored passwords that do not decrypt, and the stored public branch IP must keep producing the same encrypted values as before. Otherwise existing users could fail to log in, or stored data could be rewritten in a different format.

In frm_Login, the sign-in paths encrypt the typed password with an unqualified Encrypt, unless the trimmed text is "1". The result goes into EncPass and is compared against the stored user data. A loop over dtUser runs DecryptMod on each non-empty User_Pw that is not "1" and not a single space. When that returns "", it writes the value back through User.UpdateUserPwd(Encrypt(...)). The branch IP refresh also calls Encrypt(ss) before Branchs.UpdateLocalBranchIP.

All of these depend on name resolution through module imports. The other frmFrontOffice partials are moving the same way: they are switching to calling POSBuissnes.clsShared.DataTableCleaning, POSBuissnes.Product.GetProductInformations_ByID, POSBuissnes.UserInOut.AddUserInOut and similar by their full names. So I'll qualify the calls here too. Encrypt becomes POSDataAccess.SharedModule.Encrypt, and DecryptMod becomes SharedFunction.Decrypt. Removing or reshuffling imports instead would be broader, and it could silently bind other bare calls in this large form to a different overload. Explicit qualification keeps each call site unambiguous.

The risky part is the decrypt swap, because it is a different function name, not just a qualifier. The loop's logic treats an empty string as "cannot decrypt, so encrypt this value". SharedFunction.Decrypt therefore has to return "" in the same cases DecryptMod did, and not throw. If it throws or returns something else, legacy passwords would be skipped or re-encrypted twice. That still needs a look. POSDataAccess.SharedModule.Encrypt also has to produce exactly the same output as the old bare Encrypt. If it does not, every stored password hash and branch IP comparison would stop matching. The "1" pass-through branches and the IP comparison logic stay as they are.

Tests should cover three things. First, an existing user whose stored password was written by the old Encrypt can still log in through both sign-in paths. Second, running the re-encryption loop twice leaves already-encrypted passwords unchanged the second time. Third, the branch IP stored after the update decrypts back to the same address. I should also build the whole project to catch any other bare Encrypt or DecryptMod calls that now fail to resolve.